Two private fields in MainControlScript have names that say nothing about their purpose. AxisofY is the camera height at which the next tile spawns, and q is the lane index chosen for the current tile. Anyone reading the spawning logic has to trace every use to work out what they mean. Rename them so their roles are clear at a glance, with no change to gameplay or to the fields shown in the Inspector.

In the tile spawner, q holds the lane index. It is copied into LastPosition, then rerolled with Random.Range(0, 4) until it differs from that value, and finally used to index WhereSpawnXTiles. AxisofY is compared against the camera's y position in the update path. Each time the camera passes it, it goes up by 2.45 and CreateTheTiles runs. Neither name says any of this: "q" is opaque, and "AxisofY" reads like an axis rather than a threshold height.

I am naming them Position and NextSpawnHeight. Position pairs with the existing LastPosition, so the reroll loop reads as "pick a position different from the last one". NextSpawnHeight says what the value is: the height the camera must exceed before the next spawn. I considered more specific names, such as something with "Lane" in it. Matching LastPosition keeps the pair consistent without renaming a third field, and that keeps the change small.

Both fields are private and not serialized, so renaming them does not touch Inspector data or scene and prefab serialization. These are the only uses in the file, and no other code file needs to change. Behaviour must stay exactly the same: the same reroll loop, the same 127.1 step in KeysPozY, the same 2.45 spawn increment. A quick play-through should show each tile still appearing in a different lane from the one before, at the same spacing as the camera rises.